Data transfer currently breaks in two places. Uploading pending rows from sysUploadData either fails or never marks them as sent, most visibly on the server side, so the same batch can be sent again. Refreshing the cached system configuration when the cache version changes also fails, because it reads the wrong tables and misses the columns it then relies on. I want both to work on client and server: uploaded rows are marked sent, and the configuration refresh runs to completion and stores the correct next seed values.

The upload loop reads every sysUploadData row with IsSend=0, sends the batch and then marks it sent. Unless the upload throws, the loop only stops when a pass finds nothing, so marking is essential. The key list for that marking is built from column 1, `dr.GetDecimal(1)`, and that column is Name_Table, a string. This is the wrong column, and reading it as a decimal will probably throw. The marking statements filter on Id_TableInfo, but the query never selects it. So I add Id_TableInfo to the select and build Condition from that column. I read it through `Convert.ToDecimal(dr.GetValue(3))` rather than `GetDecimal`, so the code does not depend on whether the column is stored as an integer or a decimal type. Only `ToString("0")` is applied afterwards.

The server branch of the marking statement is broken separately. It reads "update upd set IsSend=1 from sysUploadData as upd JOIN (" followed by the comma list, which is not valid SQL for a bare list of ids. The client branch already uses an `in (` filter on Id_TableInfo. The simplest fix is to make the server use the same filter on the alias, `where upd.Id_TableInfo in (`, rather than build a join against a derived table. The list ends in ", ". Code further down probably trims that and closes the parenthesis. I still need to check it handles both branches the same way, and what happens when a pass returns no rows.

In the configuration refresh, every branch loads "sysConfiguration" with a query against sysColumn. It then sets the primary key to `Columns["Parameter"]`, and that column does not exist in that result. The comments say Rows.Find depends on that key, so this fails as soon as a version change triggers the refresh. The intent is plainly to load the configuration table itself, so I select * from sysConfiguration in all four places.

The seed logic walks each server table, keeps the Data_Seed of the last row, and stores that value plus one in the configuration row's DefaultValue. An empty table gives 1. However, the queries for sysColumn, sysGroup, sysQueryCommon and sysColumnCaption do not select Data_Seed. Reading that column from the rows would fail. I add Data_Seed to each query whose rows feed a seed calculation. I also add it to the local sysGroup load in the last branch, since that table's rows are matched by Id_Group and used alongside the seed. I am not changing the seed arithmetic itself; only the data it reads is wrong.

One delete is also off. Inside the transaction, the sysGroup data is loaded with `Id_Group=1`, but the code clears it with `DELETE from sysGroup where Id_Sys=1`. That filter probably does not match the rows about to be reinserted, and may not be a valid column on that table at all. Changing it to `Id_Group=1` makes the delete and the reinsert cover the same set, which avoids duplicate keys on the insert.

A test should check several things. After an upload pass, on both client and server, the uploaded rows have IsSend=1 and a second pass finds nothing, so the loop ends. Marking must be keyed by Id_TableInfo, not by the name. For the configuration refresh, a changed cache version should complete without exceptions. The stored next seed should be the last row's Data_Seed plus one, for example 41 becomes 42, and an empty server table should store 1. After the refresh, the sysGroup rows with Id_Group=1 should appear exactly once.